A short link made for a shared document should open for a recipient who is not signed in. Today nothing checks that this works. It matters because short links are how documents get passed to people outside the system.

The test class already covers folders, documents and search through callers made with NewCaller(), each of which probably carries its own session. A short link is different. The owner generates a share link with Link/Generate and then posts to the ShortLink endpoint, but the person who opens it has no session at all. Nothing pins down that the ShortLink lookup by uid can be reached anonymously and leads back to the shared link. If the endpoint picks up an authorization requirement, or stops returning the target, recipients would break and no test would notice.

So I am adding one more test in the same style. Anna creates a folder and document, generates a Day-lifetime link, and registers a short link for it with EntityType 2 and a Url carrying that uid. Then a bare _host.Client() with no sign-in fetches ShortLink?uid=, and the test asserts the response contains the original link's uid. I check for the uid rather than the whole response text, because the exact response format, a redirect target or a body, still needs a look. No production code changes with this test.